Several everyday situations make the analyser and its database tools misbehave. A file that another program holds open for writing should still be read and hashed. Re-running analysis with an ID that already exists should end as Error and leave the existing run untouched. An export-and-import round trip must keep names containing commas and file sizes over 2 GB. Import should honour Cancel and fail cleanly on a missing CSV. The month chart should work under day-first locales and count month-edge dates. FormatString should accept "12.". Tests should pin all of this down.

The test class already drives the real workers through helpers. Analyse runs a document analysis, and RunMode configures a DatabaseManager and runs its background worker to the end through RunToEnd. RunToEnd takes an action as its second argument, and RunMode currently passes an empty one. So there is no way to act on the manager while it runs. I need that to test cancel during import. I will give RunMode an optional started callback that receives the manager and forward it to RunToEnd. Existing callers keep working unchanged.

For the locked file I will hold sub/b.txt open with ReadWrite access and FileShare.Read while Analyse runs, then keep the existing assertions: two documents, two folders, one duplicate. The reader probably opens files with a share mode that refuses a file someone else is writing, so the hashing side needs a look. For the duplicate run ID, the worker-side changes record e.Error into ProcessErrorMessage and skip UpdateRun when an exception escaped. The test reruns Analyse("7") on a folder of two files. It expects Error and expects document_count for run 7 to still be 1. That second check is what proves UpdateRun did not overwrite the existing row.

The import round trip gets harder inputs. One file is named c.t,xt. After analysis I will set its file_size to 3221225472, which is past the int range. Then total_size for the imported run must come out as 3074.0. That is 1 + 1 + 3072, so total_size is evidently in megabytes. The existing column-by-column join still has to match all three rows, including name. Export now turns commas in text columns into '|', so import must give back the original name for the join to pass; I still need to check how import handles that. The size has to survive as a long all the way through. The duplicate-size limit in the analyser already moved to long arithmetic for the same reason.

For cancel I will write a 500-row CSV and start the import with a callback that calls ThreadCancel. I expect Cancelled, and fewer than 500 rows in object_information. I don't assert an exact number, because how far the loop gets before the flag is seen depends on timing. The export, import and compare loops are meant to stop once ProcessCancelled is set. An import from a path that does not exist should end as Error rather than crash or report Complete. The completed handler now picks that up from e.Error.

The timespan test currently builds dates on the 15th at noon with the default culture, which hides two problems. I will switch both the current thread culture and DefaultThreadCurrentCulture to en-GB, since the worker runs on another thread. The date helper then takes a day (0 meaning the last day of the month) and an hour. Write times on the last day at 12:00 and on the first day at 00:00 must both fall into month 2. That catches date parsing that assumes month-first order and month-range bounds that drop the edges. I will restore the cultures before the assertions so later tests are not affected. If a run throws first, the culture leaks, but the test fails either way.

Finally, FormatString("12.") should return "12." unchanged. A dot with nothing after it must not be trimmed or indexed past its end. This sits next to the existing two-decimal cases.